In TileMerger's vertical-window matching loop, the local flag and out variable are named as if they track a "rebuild". What they actually record is whether a line matched an earlier one and whether that match was exact. The names should say what the values mean, so the merge logic is easier to read and maintain. Behaviour must not change.

Inside the `i < VerticalWindow` branch, the loop walks back from `baseCount - 1` down to `lowest`. It asks `IsSameLine` whether `page[j]` and `line` are the same line. The out flag tells it whether they agree exactly, and when they do not, `CollectDisagreements` records the differences into `uncertain`. On a hit the loop may replace `page[j]` with `line`, sets a flag, and breaks, and afterwards it skips to the next line. Neither `rebuilt` nor `exactRebuild` describes any of that. Nothing is rebuilt; a line is found to duplicate an earlier one. So I rename them `matched` and `exact`.

This is a pure rename of two locals. Control flow, the bounds and the `IsSameLine` call stay the same. Existing merge tests should keep passing without edits. No new test is needed beyond confirming that the build and the current suite stay green.